Achievements whose ids name a region and a goal (entering or clearing a region, or finishing its caves or expeditions), or a difficulty across all regions, currently resolve their required flag to a "progress.<name>" save asset that most likely does not exist. These achievements should unlock from the region's real progress flags, or from that difficulty's flag in every region, so players actually earn them.

Today the loop over achievement specs sets steamId from the part of the id after the first dot. If the spec has no required flags, it adds either a flag from the hand-written progress dictionary or an asset looked up as "progress." plus the name. Region-based names like "<region>_enter" or "<region>_clear" fall into that second lookup. So do difficulty names like "<difficulty>_<goal>". Those assets are probably not defined, so these achievements get a bogus or null requirement. Adding every combination to the dictionary by hand does not scale, so I derive the flags from the name instead.

I split the name on '_' and look up a RegionSpec named after the first part. The dictionary still wins for the tutorial-style names. For a region, "enter" maps to progress_enterRegion and "clear" maps to completedSpec. Anything else maps to progress_<goal>_easy, because easy is saved with each harder difficulty, so completing any difficulty sets it. If no region matches, I treat the first part as a difficulty and require progress_<goal>_<difficulty> from every region. Specs that already declare requirements are skipped early. Names without an underscore would throw on parts[1], so I need to confirm that every unmatched name has one. A test should check one region achievement and one difficulty achievement resolve to non-null flags of the expected count.